In the weapon exporter, some names mislead readers. The local helper that builds a light or heavy attack from a montage-section property is called `Montage`, but it returns an `Attack`. The loaded mesh component is bound as `body`. Both should be renamed to say what they are, with no change in behaviour, so the weapon code is easier to follow.

Inside the loop over blueprint classes, a local function `Montage(string prop)` returns an `Attack`. It takes the first section whose AttackMontage loads, and recoil and impact come from that same section. It is called for "NeutralAttack" (the light combo) and "ForwardAttack" (the heavy combo). The name suggests it returns an animation montage, which it does not. Also, the pattern variable `body` holds whatever `ItemMesh3P` loads to, which is a mesh component. `StaticMesh` is then read from that component through `Inherited`. "body" hides this.

I'm renaming the function to `AttackOf` and the pattern variable to `meshComponent`. I'm also updating the two call sites. This is purely cosmetic, so the result is the same attack and mesh data. Neither name appears to be used outside this scope. Still, the compiler will catch any reference I miss, because both are local. The same kind of naming cleanup is going on in the other exporters. No new test is needed beyond the existing output staying the same.